In the health bar's health-changed handler, the local that holds the InputComponent used for the player check is named healthComponent. That misleads readers into thinking it holds health data. Rename it to match what it holds, and tidy the fill calculation, without changing behavior.

OnHealthChanged casts the event data to HealthChangedData and fetches the entity's InputComponent. It then returns early if that component is null or its PlayerIndex differs from this bar's PlayerIndex. Otherwise it sets HealthBarSlider.value to Health divided by MaxHealth. The fetched component is called healthComponent, although it is an InputComponent used only to match the player. Someone reading quickly could assume a health component is being looked up, or later reach for health fields on it. I'm renaming it to inputComponent. It isn't worth fetching an actual health component, because the event already carries Health and MaxHealth.

While I'm here, I'm dropping the redundant parentheses around eventData.Health. The expression keeps the same operands, so it evaluates identically. Whether the division is fractional depends on the field types in HealthChangedData; this change doesn't touch that, and the types probably deserve a separate check. Nothing else depends on a local name, so no other code has to change, and the behavior should stay identical.